The members of the xlColor enum have inconsistent, cryptic names: some are bare palette numbers like xlColor44 and xlColor22, and others carry odd prefixes like xlsCOL_CORAL and RGB_XP_Sage. A reader cannot tell which colour a report uses without the enum's comments. The members should be named after the colours they produce, with every caller, test and example kept working with unchanged output.

Today xlColor maps palette indices to names that do not describe the colour. 22 is xlColor22 (25% grey), 29 is xlsCOL_CORAL, 42 is RGB_XP_Sage (light green), 44 is xlColor44 (pale blue) and 48 is xlsCOL_LIGHTBLUE. In this report the header block is filled with RGB_XP_Sage, and the "うちＪＶ" header cell plus every other row is filled with xlColor44. You have to check the enum comments to know this is light green and pale blue. I rename the members to Grey25Percent, Coral, LightGreen, PaleBlue and LightBlue and keep the numeric values exactly as they are. That way the palette index written to the workbook does not change, and no sheet looks different.

I could add the new names as aliases beside the old ones. That keeps two spellings alive and the confusion with them, so I do a straight rename. Every reference has to be updated in the same change or the build breaks: this report, the other reports in the project, the Xls and Pdf tests, and the example program, which casts LightBlue to short and compares it with NPOI's FillForegroundColor. The existing tests already pin the behaviour, because they round-trip BackColor through the workbook. Once they are renamed they should pass with the same values.